When a comparison has more cases than the Excel template holds, the export keeps writing them. Unit prices spill past the second page of the drawing list, and extra columns appear beyond the case area of the summary sheet. Cases past the template's capacity should simply be left out, so the output stays within the template's cells.

Today the unit-price loop runs k from 1 up to all1book.Count with no upper limit. It switches to the second page when k - 1 equals MAX_CASE - 5 and keeps writing after the page is full. The loop over lcc.Items on sheet 2 is similar. It writes every plan flagged 出力 into the next column of the case block, which spans P to Y, ten cases. Nothing stops it at the last column, so an eleventh output plan lands in column Z. I'm capping both loops on MAX_CASE: k <= MAX_CASE for the prices, and i < MAX_CASE alongside plan.出力 for the columns. MAX_CASE is probably the ten case sheets the template has.

I'm not rejecting or warning about large comparisons. The rest of the export already handles them, and truncating matches what the template can show. The existing test should move to 12 cases so that it crosses the limit on both sheets. It should still check that cases 6 to 10 are on page 2 of the drawing list, and assert that M19 on worksheet 2 and Z19 on worksheet 3 stay empty.